Cached HTTP responses lose their response headers, or fail to store them, because the cache's LiteDB storage cannot represent the header collection. Headers should be saved alongside each cached response and come back intact on load, so later lookups can rely on them.

The constructor already registers a custom BsonMapper mapping for stream bodies, turning a byte array into a MemoryStream and back, and falling back to an empty stream when the binary is null. There is no mapping for WebHeaderCollection. It derives from NameValueCollection, which LiteDB cannot map by itself, so the headers on a cached response are not persisted or restored properly.

I will register a second global type mapping. It serializes the collection as a BsonDocument keyed by header name with the string value, and it deserializes by walking the document and adding each key/value to a new WebHeaderCollection. A document is easier to read than a flat array of pairs. The collection indexer joins multi-valued headers with commas, so they round-trip as one combined value, which is acceptable. This needs the System.Net import. The cached entity probably also needs a property to hold the headers, and that still needs a look. A test should save a response with several headers, including one with repeated values, and check that the names and values are the same after loading.